For SWMM projects, the statistics table reports a minimum of 0 for measured and modeled series whose values are all positive, even when no point is that low. The real minimum is lost, so users cannot compare the low end of measured and modeled flow. The table should show the series' actual minimum (and actual maximum for all-negative data). Any axis ranging that relies on zero staying in range should keep that behavior.

CalculateStatistics starts minValue and maxValue at 0 before scanning the points that fall between xMinLimit and xMaxLimit. Zero is therefore always inside the value bounds it returns. The comment states this without saying why, and it probably suits callers that size chart axes. The SWMM branch of the statistics table calls the same method for _measuredPoints and _modeledPoints with minX and maxX, and takes its Min/Max from the returned Rect. An all-positive series then always reports Min 0, and an all-negative one reports Max 0.

I don't want to change the seeding for every caller, because axis ranging probably depends on zero being included. I'll add an optional includeZero parameter that defaults to true, so existing callers keep their behavior. When it is false, minValue starts at double.MaxValue and maxValue at double.MinValue, the same way the time bounds already start. The two SWMM calls will pass false explicitly.

One edge case needs a check: with includeZero false and no points inside the limits, the sentinels would stay at their initial values. The method starts rect as Rect.Empty, so I should confirm it still comes back empty in that case rather than as a rect built from the sentinels. Note that double.MinValue is the most negative double, which is the right seed for a maximum.

A test should cover three things. An all-positive series should return its true minimum when includeZero is false. With the default, it should still return 0. An empty range should give an empty result.